The device tests' summaries and comments point to planning labels that mean nothing to a reader of the test code. These are codes like "J8", "J14", "J15", "J16", "J17", "J22" and "issue 9". The tests live on after that planning, and anyone outside it has to guess what the codes refer to. We want every test class summary, helper summary and per-test comment to describe the behaviour in plain words only, with no job numbers or issue references. That way the tests read on their own. Test behaviour must not change.

The payment tests class opens with a summary that contains "(issue 9)". The summary over RegisterUntilPayment begins "J1–J3 for a customer…". Almost every fact method has a lead comment that starts with a job code: "J8 + J15:", "J14:", "J22 + J17:", "J16 (+ J8):", and so on. There is also an inline remark on the `tap swCards` step that begins "J8:". Each of these codes is followed by a sentence that already says what the test does. So the codes add nothing for a reader who does not hold the planning document, and they age badly as that document moves on.

The cause is only editorial. The comments were written against a numbered list of user jobs and then kept. Nothing in the code reads them. They are plain comments and XML doc summaries, so no test name, assertion or helper depends on them.

One option is to keep the codes and add a legend somewhere. That still ties the tests to an outside numbering and makes a reader look elsewhere. I prefer to drop the codes and let the existing sentences stand. Where a code was the sentence's subject, I have to add a few words so the sentence still makes sense. "J15 annulment:" becomes "Annulment:". "J14 by search:" becomes "By search:". The block in the payment-request test that begins "J17 again, by phone:" becomes "A transfer again, by phone:", because without the code "again" needs a subject. Other sentences only need the first letter capitalised once the prefix is gone, as in "The store charge waiting…" and "Declining the waiting charge…". The lowercase inline comment on `tap swCards` stays lowercase: "the home screen switches between the cards and the wallets". In the summary over RegisterUntilPayment, "J1–J3" named the registration steps, so "Registration for a customer with a payment waiting…" keeps that meaning.

The same pattern runs through the sibling test classes, so I clean them in the same pass for consistency. WalletJobsTests has "(issue 10)" in its class summary, helper summaries tagged "J14", "J18" and "J21", and fact comments tagged "J18 + J19" and "J18". TransferJobsTests has "(issue 9, J16 and J17)" in its class summary and fact comments tagged J16 and J17, one with "(+ J29)". ChargeJobsTests has "(issue 9: J15, J8)" in its class summary and J15 fact comments. Where a code marked the kind of scenario, such as "J17 error paths" or "J16 error paths", I replace it with a word that says which scenario it is, "Transfer error paths" or "P2P error paths", rather than just deleting it. Other test files in the project probably carry the same codes. I still need to search the project for "J" followed by a digit and for "issue", and handle the rest the same way.

I have to be careful not to change any of the meaning the comments carry. This includes the seeded number 593 991234567, the amounts 60.00, 5.00, 3.00, 2.00 and 30.00, the 12.50 and 17.50 figures, and the descriptions of what the server does. Only the label goes. Nothing inside string literals or assertions gets touched. That matters because some asserted texts contain words like "Transacción aprobada", and a careless search-and-replace must not alter them.

No test needs to change, since the behaviour is untouched. I check the work by building the test project and running the suite as before, expecting the same results. Then I search again to confirm that no "Jnn" code or "issue N" reference is left in these test comments.